The test helpers in CityTests reuse the name `city` for a `CityItem` parameter and for a `CityVO` local inside the `City` factory. That makes the tests hard to read and is probably flagged by the project's naming or analyzer cleanup. Helper names should say what each value is, with no change in behaviour.

`Stars` takes a `CityItem` called `city` and joins the `spriteName` of each sprite in its `starArr`. The `City` factory builds a `CityVO` in a local also called `city`, sets `name` to "test", appends the given maps and returns it. So `city` stands for a UI item in one helper and a value object in the other, and the local differs only in case from its own method `City`. The test bodies probably use `city` for their own values too, which makes the helpers confusing to read. I'll rename the parameter to `item` and the local to `vo`, matching the types they hold.

This is a pure rename with no logic change. Other cleanups, such as the dropped redundant cast in the command runner, go along with it. No new test is needed. The existing assertions, such as "winstar02 winstar02 winstar02", should pass unchanged, and that is what confirms the helpers still behave the same.